The show and hide animations in BuyBuffPanel set their easing through a path, `CommonUI.Transitions.Linear.TransitionsType`, that the other UI panels do not use. The panel should pick its bounce-out and bounce-in easing the same way the rest of the UI code now does. That way it compiles and behaves like its sibling panels.

BuyBuffPanel's show routine builds a scale action to full size with EASE_OUT_BOUNCE. The hide routine scales down to 0.1 with EASE_IN_BOUNCE and relies on HideCallBack firing after the shrink. Both reach the easing value through `CommonUI.Transitions.Linear.TransitionsType`. That is an odd nesting, and it is unclear it matches what the action's TransitionsType property expects. The other panels use a different path for the same thing. RedPacketScript uses Transitions.Type, MFUIMeleeBalancePanel uses TransType, and other panels use further variants. All of them are moving to the single enum `CommonUI.Action.TransitionsType`, cast to int.

I'll follow that pattern here and cast the enum member to int. The property probably stores an int rather than the enum type. The easing names stay EASE_OUT_BOUNCE and EASE_IN_BOUNCE, so the intended motion does not change. Durations, scale targets and the HideCallBack wiring also stay as they are. A check should confirm the panel compiles, still bounces on open and close, and still hides only after the shrink finishes.